The STEPS scene importer has four problems. Normals on imported meshes point the wrong way, because vertex positions get a Y/Z swap and the normals do not, so lighting fails to match the faces. The inspector makes every foldout in the Unity editor bold, not just its own. Importing a file leaves the file open until the garbage collector closes it. And choosing a company logo that fails to decode still writes a broken Logo asset. The file picker also offers formats that cannot be loaded. Each of these should just work as expected.

The STG reader opens the file with File.Open and wraps it in a BinaryReader, but neither is ever disposed. The handle stays open until finalization, which can lock the file on Windows, and any early exit, probably including a failed "STGF" header check, leaks it too. I'll make both of them using declarations. That disposes them at the end of the method on every path, and I don't have to re-indent the whole long parsing body inside a using block.

The bigger bug is in the vertex loop. Each position becomes m_yToz * (origin + ReadVector3(brSTG)), which moves it into world space with Y and Z exchanged. The normal is stored exactly as read. The comment even says normals "are not swapped", so the omission was deliberate, but it is wrong: a normal must go through the same basis change as the positions, or it points along the file's up axis and not Unity's. Normals are directions, so they get no origin. I'll apply m_yToz to the raw normal only, and keep the read order of position, normal and UV, because that order has to match the file. The comment will now say that normals take the same swap.

In the inspector, styleFoldout is set to EditorStyles.foldout itself and then its fontStyle is set to Bold. That changes the shared style object, so every foldout elsewhere in the editor turns bold, and the old comment says so outright. I could restore the font style at the end of OnInspectorGUI, but an exception partway through would leave it changed. Building a new GUIStyle from EditorStyles.foldout once per draw is cheap and keeps the change local to this inspector.

For the logo, LoadImage returns a bool, and the code ignores it. A file that does not decode still gets named, encoded to JPG and saved through AssetDatabase.CreateAsset at Assets/Resources/Logo.asset. I'll put the naming, encoding and saving inside a check on that return value, so a bad file stores nothing. The panel filter currently lists bmp, jpg, png and tiff, but as far as I know LoadImage only decodes PNG and JPG. I'll narrow the filter to "*.jpg;*.png" so users aren't offered formats that will always fail. Even with the narrower filter, the check still matters for corrupt or misnamed files.

For tests, the existing mesh import test checks the swapped vertex positions. It should also check mesh.normals[0] and expect (0, 1, 0), which pins down that normals get the same Y/Z swap as positions. Disposal and the foldout style are hard to unit test. It would be worth re-importing the same file twice in one session to confirm the file is no longer held open, and checking by eye that other inspectors' foldouts keep their normal weight.